MagnetCactus does not build cleanly. Its static constructor and wrapper methods rely on native method handles for Shoot1, Shoot2 and the constructor that the class never declares. It also imports namespaces it does not use. It should compile and resolve those handles once at type load.

The static constructor for MagnetCactus resolves the class pointer first and then looks up methods on it. The method lookups and the wrappers probably store and read NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0, NativeMethodInfoPtr_Shoot2_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these is declared, so the class cannot compile. I will declare all three as private static readonly IntPtr just above the static constructor. That is the only place they are set, so readonly holds, and it matches the sibling shooter classes that get the same treatment.

The using directives for Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes appear unused here, so I will drop them. I still need to check that nothing in the file depends on a type from either namespace. A build is the main check. A test should also confirm that after type initialisation each of the three handles is non-zero, and that the static constructor resolves the class pointer before any method lookup.